When an item is dragged onto an occupied slot, the two items swap. Only the target container's rules are checked, though, so the displaced item can land where it doesn't belong: a ring in the helmet slot, or a helmet in the power list. Such swaps should be refused entirely, with nothing moved and nothing logged.

Right now the drop routine checks that this container allows drops, that the source container allows drags, and that CanDrop, CanDropCharm and CanAcceptCharm all accept the dragged item in the target slot. Then it calls AssignAndSwap on the source with the target's CurrentItem, so that item moves back into the source slot. Nothing ever asks whether the source container would accept that item there. That is the whole bug: the check runs in one direction only.

I'll collect the four target-side conditions into one predicate, Takes(item, slot). When the target holds an item with a non-null obj, I'll ask from.Takes(other, source) before anything is assigned, so a refusal leaves both slots untouched. An empty target, or an item with no obj, needs no reverse check. That reverse check runs the source container's own overrides of CanDrop and the charm checks, which is exactly what the fix needs. The test should cover a ring that would land in the helmet slot and a helmet that would land in the power list. It should assert that the head charm, the stored charms and the powers are all unchanged, and that nothing is logged.